The static helper that returns the OpenSSL "High" cipher list for a minimum accepted TLS version sits in an awkward spot in this class. It comes right before the server-name resolution helper and away from the related helpers further down. That makes the file harder to scan when someone is looking for the TLS/cipher logic. I want the helper moved to a more sensible position, after the URL validity check. Its signature, its visibility and the exact strings it returns for each TLS version must stay exactly as they are. Nothing that calls it should notice any difference.

Today `GetHighCipherStr` takes an `AcceptedSSLVersion` and switches on it. For `TLSv1_3` it returns the three TLS 1.3 suite names. For `TLSv1_2` it returns the ECDHE AES-GCM and CHACHA20-POLY1305 list. For anything else it falls back to the generic "ALL:!aNULL:…:+HIGH" expression. It is placed between an earlier member and `resolveServerIPs`, so it splits the helpers instead of sitting beside whatever it belongs with. The need is purely organisational. Nothing about its output is wrong.

I'm relocating the method as-is to just after `CheckURLValid`, ahead of the next documented member. I'm keeping its XML summary with it. I'm not touching the switch, the case order, the default branch or any string literal. I considered also renaming it or splitting the default branch into explicit cases, but that would change behaviour or the public surface. That is beyond the task, so I'm leaving both alone. Because the method is `public static` and C# does not care about member order within a class, callers bind the same way after the move. There are no overload or ordering effects to worry about.

The main risk is a copy slip during the move. Each cipher string has to come across byte-for-byte. A dropped colon or a misspelled suite name would compile fine but silently change what OpenSSL accepts. I'll compare the moved block against the old one character by character. I'll also confirm the old copy is gone entirely, since leaving both would fail to compile with a duplicate member. No other files should need edits. A quick search for references to `GetHighCipherStr` is still worthwhile to confirm nothing depends on it some odd way, such as reflection by member order, which seems unlikely.

A test should pin down the return value for each branch. `TLSv1_3` and `TLSv1_2` should each return their exact string, and at least one other enum value should hit the default string. That way the move, and any later edits, can't alter the cipher lists unnoticed.